The test for the main window's list of opened windows checks entries by the form's title, trimming any title that starts with "Skladové" to "Skladové doklady". It should check the caption the list actually shows for each entry, which for documents is "Skladové operace". That way it verifies what the user sees.

Today the test clicks btnCiselniky, btnDoklady and btnInventury, then reads each MyListItem's Tag as a Form and compares the Form's Text. Because the documents form's title probably carries extra words after "Skladové", the lambda splits on spaces and substitutes a fixed "Skladové doklady". That checks the form title, not the entry's visible label, and the special case hides whatever the title really says. The label shown in the list for that entry is "Skladové operace", so the expected text should match it.

I'll read i.label1.Text directly and expect "Číselníky", "Skladové operace", "Inventura skladu" in that order. This drops the string-splitting special case, so no title format needs guessing. label1 has to be reachable from the test. That probably holds already, since no other file changes, but it's worth confirming. The rest of the test still uses Tag as a Form and stays as it is.